The demo-registration call in the Xrm namespace still builds its raw REST request from the CRM 2011–specific web-service base. The shared HTTP client base is meant to be common to all services, not tied to one CRM version. This call should depend on the shared base instead.

The demo-registration code posts a RegisterUser document to the MobileCRM REST endpoint under iServicesServerUrl. It is a raw call (IsRaw = true), and the response is not read. Both the connection object and the static WriteMobileClient helper come from WebService.Crm2011.WebServiceBase. The new common WebServiceBase lives in MobileCrm.Data.WebService. It is a general HTTP client covering raw and SOAP requests, and other services such as GoogleServiceBase now derive from it. Keeping the Crm2011 reference here couples the Xrm code to a version-specific namespace for no reason.

I'll point both the construction and the WriteMobileClient call at WebService.WebServiceBase. I'll leave the request body, Url, IsRaw and the other settings alone. Before switching, I need to confirm three things on the common class. It must keep WriteMobileClient as a public static method with the same signature. It must take the same initializer properties. It must offer the raw-write callback this code relies on. A test should check that the RegisterUser payload, MobileClient element included, and the target URL come out the same as before.